The structure info panel's resources module stays subscribed to a structure's resource-update event after the panel closes. It also stacks a new subscription every time another structure is shown. Closed or reused panels then keep refreshing against stale structures and leak handlers. Updates should reach only the currently displayed structure.

Right now ShowModuleWithStructure stores structure.ResourcesContainer in _displayedResourcesContainer and attaches RefreshModule to its OnResourcesUpdated event. OnPanelClose is empty, and its doc comment openly says the handler is not removed. Closing the panel therefore leaves the container holding a reference to this module, so RefreshModule keeps firing for a hidden panel. If the panel is reopened on a different structure, the old container keeps its subscription too. If it is reopened on the same structure, the handler is added a second time and runs twice per update.

I will detach inside OnPanelClose and clear the field. I will also detach from any previous container at the top of ShowModuleWithStructure, so that calling it twice without a close in between does not stack handlers. Both places need a null check, because the field starts out null and is null again after a close. The doc comment should now say the handler is removed.

A test should show a structure, close the panel, raise the resources update, and confirm no refresh happens. It should also show two structures in a row and confirm that only the second one triggers exactly one refresh.